The comments in the settings enum, and in other shared types, point readers to "part 014", "part 001", "helper unify2", numbered source files like "UnifyWcf.43.cs", and a "013" prefix on the clean-up job. These labels mean nothing to anyone reading the code today. The comments should instead name the real consumers, such as VersionCleanUpJob, UnifyWcf and SearchManager, so readers can tell which code depends on each value.

The settings enum groups its members with comments that explain who reads them. Right now those comments cite "part 014", helper names such as unify2 and unify4, numbered file fragments like UnifyWcf.43.cs and UnifyWcf.asmx.cs, and a "013" prefix before VersionCleanUpJob. None of these are identifiers anyone can search for in a meaningful way. They describe how the members were gathered, not what reads them. The enum members themselves, their order and their values are fine. Only the prose needs to change, so I will reword each comment to name the consuming class or feature: VersionCleanUpJob, UnifyWcf (workflow endpoints, report menu, search folder, WebDAV root, search scopes, fulltext and index settings, Axonivy task list) and SearchManager.

I am keeping the comments rather than deleting them, because they still tell a maintainer why an otherwise unrelated setting sits there and which caller would break if it were renamed. The same wording cleanup has to reach the other shared types that use this style: the rights enums, SiteItem, ItemLink, AssignedRights, NameValue, ReplacePlaceholderRequest, the server-settings summary, SearchAttributeOperator and PathHelper. A couple of purely historical notes can simply go. Nothing compiles differently, so no behavioural test applies. A grep for "part 0" and "helper unify" afterwards should come back empty.